The print runtime builds each document's layout with the form class from the Laser namespace. The editor, however, works with the print form in the parent EvriRio.PrintForms namespace. Printing should use that same form type, so the editor and the printed output agree. The runtime should also stop pulling in namespaces it no longer uses.

Right now both document-setup paths in this file create `docInfo.Form` as a new `EvriRio.PrintForms.Laser.PrintForm`. Before that they copy in the forced pagination settings, and then they call `FromFastText(ft)` on it. The private `PrintDocRuntimeInfo` class also declares its `Form` field with the Laser type. The new editor code refers to `PrintForm` through `using EvriRio.PrintForms`, with `EvriRio.PrintForms.Laser` imported only for things like `Plate`. So the form the editor works on is probably `EvriRio.PrintForms.PrintForm`, and the runtime should use that type too.

I'll point both construction sites and the `Form` field at `EvriRio.PrintForms.PrintForm`. I'll keep the fully qualified name rather than a bare `PrintForm`, so it can't resolve to anything else. `Pagination` stays in Laser, so that field keeps its Laser type. I also want to drop `EvriRio.DataSets` and `EvriRio.Common`. I still need to confirm nothing else in this file depends on them, and that the relocated `PrintForm` keeps `FromFastText` and whatever members `Pagination` reads. Other references to the Laser `PrintForm` across the project need a look as well. A test should load the same FastText through both setup paths and check that the resulting page count and layout match what they were before.